On the checkout confirm step, placing an order leaves the shopper on the same page: a thank-you message over the placed order. A browser refresh, or a second click, sends the confirm form again and can try to place the order a second time. The mini cart on that page still shows the old items and total. After placing, the shopper should land on the placed order's own details page with an empty mini cart. A repeated post of the confirm form should place nothing and send the shopper to the cart. A declined card should still show the warning with the cart kept.

Today Page_Load on checkout_confirm returns early on postback before it loads the cart. The empty-cart redirect to cart.aspx therefore runs only on a first visit. The place-order handler calls SOLNOROStore.PlaceCurrentOrder. On success it calls msg.ShowOK, hides pnlConfirm and loads the placed order into OrderViewer1, all in the same response that answered the post. Refreshing that response re-submits the form. A second submit reaches the handler again with whatever the current cart is now, and only PlaceOrder's own checks stand in the way. The mini cart on that response probably still reflects the cart as it was before the click, which is why it keeps showing the old lines.

I'll take the usual post-then-redirect approach. On success I redirect to details.aspx?id= with the placed order's ID. That page is a plain GET, so a refresh posts nothing, and it renders fresh against the now-empty cart. I could keep the in-page display and just disable the button, but a refresh would still re-post the form, and the mini cart would still be stale. With the redirect, pnlConfirm has no reason to be touched, so its field declaration can go.

That alone does not stop the old confirm form from being posted again, for example from history. So I'll move the cart fetch and the ItemCount = 0 redirect above the IsPostBack return. Both a first visit and a post with an empty cart then go to cart.aspx. The payment-method check stays first-visit only and uses the same cart variable. A declined charge keeps the cart's items, so the guard doesn't fire on it, and the warning path is unchanged. As a second line of defence, PlaceOrder will also refuse an order whose Items is empty. The class summary should now say the placed order is shown on details.aspx.

For tests, the existing checkout test can no longer look for "Your order has been placed". It should assert that the URL ends with details.aspx?id= and the order ID, and keep its order-number checks against the details page. A new test should show the mini cart with items at confirm and zero items and $0.00 after placing. It should then replay the confirm form and check that the post ends at cart.aspx, that LastOrderNumber hasn't moved, and that exactly one placed order exists for that user.